Loading a table into entities is slower than it needs to be. For every row, the loader works out again which constructor of the entity type fits the column count, even though that answer is the same for every row of a given query. Bulk loads, such as the keyed lookups and the full scale-value history, should choose the constructor once per result set. The entities produced must not change.

Right now loadAllKeyed and loadAllScaleValues walk the rows of the selected DataTable and call StatementHelper.create(type, row) for each one. On every call, create reads row.Table.Columns.Count, loops over type.GetConstructors(), and picks the constructor whose parameter count matches. That reflection is repeated once per row. The result can't differ between rows, because all rows share one table and therefore one column count.

In StatementHelper I'm splitting create. A constructorFor(type, count) does the lookup and throws the ArgumentException when no constructor matches. A create(ConstructorInfo, row) builds the arguments and invokes the constructor. The old create(Type, row) stays and just delegates to these two, so other callers keep working unchanged. I could have added a per-type cache inside StatementHelper, but a static cache brings lifetime and threading concerns. Letting the caller keep the constructor for the length of one loop is simpler. In both loaders I keep the DataTable in a local, resolve the constructor from table.Columns.Count, and pass it into each create. One edge case: an empty result set now still resolves the constructor, so a type with no matching constructor throws even when there are no rows, where before nothing was thrown. Tests should check that a loaded entity is built the same way as before, and where the mismatch error is raised.